Tiles far from the player refresh only every few seconds, but each refresh advances temperature, abundance and migration by just one frame's worth of time. Distant worlds therefore evolve much too slowly. Each refresh should cover all the time since the previous one.

Inside the UpdateTile coroutine, every rate is multiplied by Time.deltaTime. This covers height cooling, abundance growth and shrink, the neighbour-driven Lerp steps and the per-second migration amount. That is right only when the loop runs every frame. For distant tiles the loop probably waits several seconds between passes, so those tiles lose almost all of their simulated change. Rather than scaling by a guessed interval, I'll measure the real time since the last pass. The coroutine keeps a lastUpdate time and stores the difference in a per-tile elapsed field. Because Lerp now reads that field, it stops being static. I seed lastUpdate to Time.time minus Time.deltaTime, so the first pass still covers a single frame and never gets a zero or huge step.

The test places a non-player tile with height 1 on a far world, 20 units out. It runs 4.5 seconds and checks that the temperature lands in a narrow band near -0.12. That value only holds if the roughly 4-second gap is fully credited, and not just one frame of it.